In the world-event reward code, the local counts passed to CharacterServer.Credit are misnamed in two places: the count of Rare items is called "epics" and the count of Epic-or-better items is called "legend". That mislabelling invites someone to "fix" the wrong thing or pass the counts in the wrong order. The names should match the rarity tiers they count, with no change in what players are credited.

Both Pay and the personal world-boss loop count items by rarity. The first count keeps items whose LootRoller.GetRarity equals Rarity.Rare, but the variable is named epics. The second keeps items at Rarity.Epic or above, but is named legend. Both are then passed to CharacterServer.Credit in that order. The logic is consistent; only the names are off by one tier. That is a trap: a reader who trusts the names might change the comparison to Rarity.Epic to match "epics", or swap arguments to suit what they think Credit expects. I rename them rares and epics so each name says what its condition selects. I keep the conditions exactly as they are, == Rare and >= Epic, because changing what is counted would change what players are credited.

I don't touch the call order. The Rare count stays the first count argument and the Epic-or-better count stays the second. Credit's own parameter names probably deserve a look to see whether they carry the same mislabel. The same edit goes into both places so Pay and the world-boss path stay in step. Behaviour is the same, so no new test is strictly needed. An existing test that credits a mix of Rare, Epic and higher items could confirm the tallies passed to Credit are unchanged.